The Interaction class has duplicated documentation: some members carry both a plain // comment and an XML /// summary, or a // comment that repeats the trailing inline comment. The doubled text clutters the file and can drift out of sync. Each member should be described once.

In Interaction, the `done` property has a leading // comment that repeats what its trailing inline comment already says ("Returns true if the interaction is done"). SetProgress and the progress getter each have a // line sitting directly above a /// summary that says nearly the same thing. The XML summaries are what IDEs and doc tools pick up, so the plain lines add nothing. For `done` there is no summary, and the inline comment already explains it.

I will delete only the redundant // lines and keep the /// blocks and inline comments as they are. I considered turning the `done` comment into a summary for consistency, but that goes beyond a cleanup. Comments like the one on ResetProgress have no duplicate, so they stay. Nothing about behavior changes, so no test is needed beyond confirming that the file still compiles.